The tutorial starts at the world origin, which puts the player too close to the city's zombies. It should begin a little way back. The car, the bike and the later steps should stay where they are, and the story-scene tests should expect the new start.

Today `TutorialStart` is `Vector3.zero`. Two things in `StorySceneTests` follow from that. The mission-failed test asserts that the player is put back at `Vector3.zero`. The walk-to-car test teleports the player to (0, 0, 40) to reach `GameScene3`, which matches `StartPlayer` being set to `TutorialStart` plus 40 on z. I am moving the start to (0, 0, -15), so both numbers have to follow. The reset now lands at (0, 0, -15). The `StartPlayer` point becomes (0, 0, 25), so the test should teleport there rather than to 40. That keeps the test pinned to the step's own point and not to a spot that only happens to be nearby.

I don't want the vehicles to move with the start. So the car and the bike get absolute positions that equal their old values: (-6, 0, 64) for the car, and (-12, 0, 66) for the bike, which was `home` plus an offset. Because of that, none of the later steps need new coordinates in the tests. Mission 4 is also getting a `Respawn` at the car and a `PlayerMustNotDie` check. Any test that drives through that step still needs a look.